The UpdateEstimationType overload that takes a LockInfo is disabled behind NOT_YET_COMPILING. Its comment only says it forwards to a userID overload that does not exist. The comment should also say why that overload can't simply be written, and who calls this route, so the next person knows what blocks re-enabling it.

Inside the NOT_YET_COMPILING block, the LockInfo overload of UpdateEstimationType just calls UpdateEstimationType(db, provHeaderID, groupID, provEstimationTypeID, selected, lockInfo.UserID). That int-userID overload is defined nowhere, so the block can't build. An obvious fix is to write that overload. But I have no copy or sibling method showing what selecting an estimation type for a group is supposed to persist. Writing it would mean guessing at data the database keeps, so I'd rather leave the code disabled and record why.

The other piece of context is where this route gets called from. As far as I can tell, its only caller is SummaryControl.7.cs under 003's src/UserControls, and that project isn't built either. I'm only extending the #if comment; the code and the condition stay exactly as they are. The block still compiles out, so behaviour doesn't change and there's nothing new for a test to pin down.